A campaign config asset holds no data today, so a campaign cannot say what to run or what it needs. Designers want to list a campaign's steps in order, and to list the resources the headquarters' region must offer while the campaign asks for it, all in the inspector.

CampaignConfig is a ScriptableObject with an empty body; apart from its CreateAssetMenu entry it defines nothing. I am adding two serialized fields. The first is an array of Campaign.CampaignStep, which the campaign controller runs in order. I am using an array because the order lives in the asset and the steps are read, not edited, at runtime. The second is a List<ProductDefinition> tagged with GameDataObjectProperty(typeof(ProductDefinition)), which follows how other components in the project refer to game data such as TechTreeUnlock and Building. The headquarters placement logic can then check a region against it.

I initialize both fields to empty collections so that configs already saved, or new ones, never give null to the code that reads them. The controller and the HQ placement code still need a look to be sure they consume these fields. A test should load a config and check that the steps come back in their listed order and the resource list resolves to the right ProductDefinition assets.